The image helpers that grayscale, dither and pack a bitmap into a 1-bit-per-pixel buffer work, but they are hard to read and maintain. Their locals carry meaningless names like num3, num6 and numArray, so you can't tell which value is a colour channel, the error being spread, a weight or a pixel coordinate. There are also redundant casts around bit shifts, here and in the byte-info bit check. The code should say what it does so future fixes to dithering or packing are easy to review. The output bytes, line size and public signatures must stay exactly as they are.

Today ConvertARGBToGrayscale walks width times height entries. It pulls the red, green and blue channels out of each ARGB int and weights them 0x13, 0x26 and 7. It shifts the sum right by 6, masks with 0xff, and writes the gray value back into the same array. DitherImageByFloydSteinberg then thresholds each pixel at 0x80 to 0 or 0xff. It pushes the error to the right neighbour with weight 7/16, and to the three pixels below with 3, 5 and 1 over 16, clamping each result to 0..0xff. It skips the right neighbour on the last column and the row below on the last row. ToBlackAndWhite packs the result into lineSize bytes per row, setting bit x & 7 when the pixel is dark, with the test flipped by inverse. All of this is correct, but many of the locals are num, num2 and so on. Reading it means rebuilding the meaning from the arithmetic.

So the job is naming only. I want count, red, green, blue and gray in the grayscale pass. In the dither I want lastColumn, lastRow, weights, pixel, error, dx and weightIndex, and value for the clamped neighbour. DitherImage gets pixels instead of destination. ToBlackAndWhite uses y and x for the loops and index for the target byte. I'll leave the algorithm, the hex constants and the while-loop shapes alone. Rewriting them as for loops or decimal literals would be tempting, but it would make it harder to confirm that nothing changed in behaviour.

Two spots need a little more than a rename. In ToBlackAndWhite the bit is built as (byte)(((int) 1) << (num2 & 7)) and then ORed into a byte. The int cast on the literal does nothing, and the inner byte cast is not needed either. The OR is done in int anyway, and the outer (byte) cast already narrows the result. Because x & 7 is at most 7, 1 << 7 is 128 and fits in a byte, so dropping the inner cast gives the same value. The bit check in the byte-info class has the same ((int) 1) << nbit pattern, and I'll simplify it there too so the two read alike.

I have to watch scoping. I use value twice in the dither loop: once in the right-neighbour block and once inside the while body for the row below. Those are sibling blocks, so C# accepts the reuse. index in ToBlackAndWhite is local to that method and does not clash with the running index in the dither method. I also need to keep the precedence in the gray expression exactly as written: the shift by 6 happens before the & 0xff. Integer division of a negative error by 0x10 must still truncate toward zero, which it does as long as the expression is untouched.

Nothing outside these methods should need to change. The names are private locals, and the public signature of ToBlackAndWhite, with its out lineSize and inverse parameters, stays the same. The callers of GetBit are probably unaffected as well, since only its body changes.

A test should pin the output down byte for byte. I'd use a small bitmap whose width is not a multiple of 8, so lineSize rounds up. It should include mid-gray areas so error diffusion actually moves values, and pixels on the last column and last row so the boundary branches run. The test should check the buffer and lineSize with inverse both false and true, and compare them against output captured from the current code. For GetBit, a check of every bit position from 0 to 7 on a known byte is enough.